The behavior-tree test suite has no coverage for the nodes that act on scene objects. That means nodes which push on rigidbodies, swap an animator's controller, play animation clips at a set speed, start audio, let the player drag an object with the pointer, or save a screenshot could break unnoticed. Add one test that runs a tree driving all of these together and checks that each effect lands as expected.

The fixture already has helpers I can build on: Box, Tree, Log, Frames and Player.Drag, plus DataFolder. Tree loads a named tree and binds scene objects to its variables. The tree asset this test relies on, "Objects2", has to exist with the right nodes: a constant force on "heavy", an animator controller set on "walker", the "dance" clip played at speed 2 on "dancer", audio started on "speaker", a drag reactor on "crate", and a screenshot step. I need to check that asset, because the test is only meaningful if it actually wires those nodes.

For the set-up, I give "heavy" a mass of 2 so the expected force of (0, -19.6, 0) reads as mass times gravity. If the node ignored mass, the force would come out -9.8 and the test would catch it. The audio source gets playOnAwake false, so isPlaying can only be true if the tree started it. The clip lengths of 5 seconds mean playback is still running after 12 frames. The screenshot check needs two things: the file must exist under DataFolder, and its path must appear in the logged output, which shows the node reports where it saved.

For drag, I move the pointer from (540, 960) to (740, 960) over 4 steps, let 7 frames pass, and then expect the crate's screen x to be about 740 within tolerance. Its world y must stay 0, which pins that dragging keeps the object on its plane rather than lifting it toward the camera.